On the data transfer screen, ticking "环年综1表汇总" (the HZ1 summary box) does nothing to the HZ1 breakdown boxes A to F. Only the individual boxes decide which HZ1 tables get transferred, so a user who ticks the summary box expects all of HZ1 to go and ends up with nothing. Ticking or unticking the summary box should tick or untick all six HZ1 breakdown boxes in one step, the same way 全选 does.

Right now cbHZ1汇总 is a checkbox with no Click handler. When the code builds the transfer list, it never reads the summary box and adds nothing for it. HZ1 entries go into zongbiao only when cbHZ1_A through cbHZ1_F are checked. The comment there even says the summary box has no handler and that breakdowns come only from the single boxes or from 全选. So the box looks like it works but has no effect. Another way would be to have the list-building code check cbHZ1汇总 and add all of HZ1 itself. That would create a second path that could disagree with the A to F boxes, and it could add HZ1 entries twice. The simpler fix is to let the summary box drive the breakdown boxes. Then the existing list-building logic stays the single source of truth.

I'll wire a Click handler in InitializeComponent and set each of cbHZ1_A to cbHZ1_F to the summary box's Checked state. I use Click instead of CheckedChanged so the handler doesn't fire again when 全选 sets cbHZ1汇总 from code. That assumes 全选 sets it, which I still need to confirm. HZ1 has only the letter breakdowns A to F, so those six are all I set. The comment in the list-building code needs rewording so it no longer claims there is no handler. A test should check that clicking the summary box on and off sets all six boxes to match. It should also check that with the summary box checked, the resulting zongbiao holds each HZ1 breakdown exactly once.